When the app loses its connection and then gets it back, the open screens are only told that the connection is restored. Nothing is fetched again, so open positions, working orders and the client's account information can stay stale from before the outage, and a screen can show itself as connected while still displaying old data. On reconnection, every open screen should get fresh fed products and account information from the server before it shows as connected. A repeated message with an unchanged network state should not cause a reload, and a failed reload should be logged rather than lost.

Today `MessageObserver` leaves `OnMessageArrived` abstract. `ServicesReloadWhenReconnectedMessageObserver` keeps its own `viewModel` field and its own `networkState`, which starts at `Internet`. It compares the stored state with the incoming one, stores the new state, and then calls `OnConnectionRestored` or `OnConnectionLost`. The lost branch runs only when the previous state was `Internet`. No data is reloaded anywhere in this path, which is why screens come back connected but stale.

I want the base observer to own the bookkeeping. When a message arrives, it records the state the app had before the message. If the message is an `InternetConnectionChangedMessage`, it then adopts the new state at once, before any handling starts. That way, a message published again while the first one is still being handled finds the state unchanged and reloads nothing.

The handling goes to a new virtual `Receive`, which gets a flag saying whether the message concerns the network. `Receive` runs under `Task.Run` and is awaited, and any exception it throws is logged with the observer and message type. The reconnection handler now awaits real service calls. Running it off the publisher's context probably avoids its awaits trying to resume on a context that is itself waiting on them. A second constructor takes the `IConnectionChangedReceiver`, so observers stop keeping their own copy of it.

The reconnection observer then reads the previous state through `AppNetworkState()`. When the new state is `Internet`, it resolves `IFeedProductService` and awaits the reload of fed products. It then resolves `ICiAccountInformationService` and reloads the account information. Only after both finish does it set `IsConnected` to true and call `UpdateViewModel` with the message's `ShouldUpdateViewModel`. If either reload throws, the flag keeps its old value and the base logs the error. Any other state, including `Unknown`, now sets `IsConnected` to false whenever it differs from the previous state.

Other code still needs a look. `IConnectionChangedReceiver` probably needs `IsConnected` and `UpdateViewModel`. The message needs `ShouldUpdateViewModel`. Both services must be registered in the IoC container, including the new `FeedProductService`, which restarts both pools.

The test should place an order and wait for the position to appear. It should then refresh the network state without a change and check that the pool still holds the same position object. Next it should drop the connection and restore it. After that, the position should be a different instance, and the signed-in user's account information should be non-null and replaced.